The brace and indentation style across the JobSetup machine-group view models and the ManagedUI.Interop editable-value bases is inconsistent. Some constructors put the opening brace on its own line and some files use tabs. The files should be reformatted so one consistent layout is easier to read and review, with no change in behaviour.

In StockReferenceViewModel the constructor chains to its base initializer, passing NativeBridge.ModelOf<IStockReference>(proxy) and proxy, and then puts the opening brace on the next line. MasterModelReferenceViewModel has the same split. I want the brace at the end of the initializer line. This is purely cosmetic: the base call, the m_Name and m_IsEditingName child view models, and the m_RenameCommand wiring all stay exactly as they are.

The other sources I'm touching, EditableValueBase2, EditableValueBase3 and EditableValueViewModelBase2, use tabs. Those get re-indented with spaces. I'm changing the layout by hand in each file. It's better to apply one style everywhere, and ideally later through a formatter setting, so the files don't drift apart again. Since nothing semantic changes, no new test is needed. The existing build and view-model tests should still pass, and the compiled output should be the same.